When the job tree is shown at the Errors display level, a failing job's children are listed, but the tree then keeps descending based on the parent's error state instead of each child's own. Under Errors, a child should be expanded further only when that child is itself in error, so the view follows the actual failure path.

In AddChildren, every child gets Tag set to its nesting level and is added to result. The recursion test then checks j.IsError() for the Errors level. So whether a child is expanded depends on its parent. Once a parent is in error, every child is recursed into, and those calls repeat the same logic one level down. The result is that healthy branches under a failed job get expanded too. What should decide this is the child's own state, so I switch the check to child.IsError().

The child itself is still always listed, and the All level stays unconditional. The only thing that changes under Errors is which nodes we descend into. One edge case: at Errors level, AddChildren is probably reached for a top-level job only when that job is in error, but I need to check the caller. I also need to confirm that IsError reflects a job's own state and does not roll up from its descendants. A test should build a failing parent with one failing child and one healthy child, each with its own children. It should check that only the failing child's subtree appears under Errors, that both children are listed, and that the Tag levels are correct.